The frmITR6U_25 form declares seven of its controls a second time: TabControl1, txtPAN, txtDeductionChapVIA, txtTotalDedcuctionAllowable, sprDOA_Sheet1, chkprintdate and chkPDF. These copies probably clash with the declarations in the form's other partial files and stop the build. Each control should be declared once, so the form compiles and its code uses the real, initialized controls.

At the top of the frmITR6U_25 partial class, seven members are declared as internal virtual auto-properties with get and set. They are three TextBoxes, a SheetView, two CheckBoxes and a TabControl. The form's other part files most likely declare the same names, probably in the designer file where InitializeComponent creates them. That gives duplicate member errors. If it compiled anyway, bare auto-properties would never be assigned by the designer and would stay null. The fix is to drop these seven declarations and let the existing ones own the names. Moving ownership out of the designer instead would break the generated wiring.

I still need to check that each name, including the misspelled txtTotalDedcuctionAllowable, is declared elsewhere with the same type. Otherwise dropping it turns one error into a missing-member error. The companion files for other forms that supply members nobody declares suggest that this part of the project is being reconciled. A test should confirm that the project builds and that opening the form gives non-null controls. For example, the PAN check and the PDF checkbox should behave as before.